Editing a cake sponge type overwrites whatever is in the database, even if someone else changed that row after it was loaded. Two concurrent editors silently lose each other's changes. The update should detect that the row changed in the meantime and report it instead of overwriting.

Today the update on CakeSponchType matches only on CakeSponchTypeId, so it always succeeds for an existing row and blindly replaces CakeSponchTypeName and PriceAddedValue. The table probably has a myTimeStamp rowversion column, and the entity carries MyTimeStamp. I can use it for optimistic concurrency: add it to the WHERE clause alongside the id and pass it as a parameter. Then, if the stored stamp differs, zero rows are affected. Locking the row for the whole edit session would be heavier and doesn't suit this disconnected pattern.

ExecuteNonQuery's return value is currently ignored. I'll check for 0 and set NetWorkCode to 1 so callers can tell a concurrency conflict, or a deleted row, apart from success. I still need to check that every caller reads NetWorkCode and shows the conflict, and that MyTimeStamp is actually populated when the entity is loaded. A null stamp would make the update never match. A test should update with a stale stamp and assert no row changes and NetWorkCode is 1. It should also update with the current stamp and assert success.